Opening a mod's settings page and leaving a field as it is can still change the saved config. A long or multi-line text value shows only in shortened or flattened form. A float such as 1.23456 shows rounded. If the user focuses one of these fields and leaves without typing, the shown text is written back, so the letter is cut down or the number loses precision. This happens both for plain BepInEx config entries and for registered options. Leaving a field unedited should never change its value. Typing a real new value must still be saved.

Today each input field's onEndEdit handler treats whatever text the field holds as the user's new value. For numbers, the handler parses the text, clamps it through WriteNumber and shows the result again with ShowNumber. For strings, it writes the text into the entry. The registered-option path in Parse returns true as soon as the text parses. The trouble is that the text the field holds is a display form. FormatNumber rounds floats, and strings can be shortened or flattened. Ending an edit without typing anything therefore writes that lossy form back over the stored value.

I want to stop treating "no change" as an edit. For numbers I compare FormatNumber of the parsed value with FormatNumber of the stored value. If they match, I return before WriteNumber. For strings I return when the text equals Serialized(entry). Parse for registered options returns false in the matching case. I considered showing full precision in the field, or remembering the last shown text. Comparing formatted forms is simpler and works across the slider-backed and plain number paths in both integration files. A real edit that happens to round to the same display text is then ignored. That seems an acceptable cost, because the field could never show the difference anyway. A test should pin down that typing the shown text back leaves both a long multi-line Greeting and a Speed of 1.23456f intact. For registered options, Sample.Volume at 0.12345f must survive the same round trip, while typing "0.8" still reaches the setter.

One catch: when I return in the matching case, the rejected-text branch that calls ShowNumber still runs first. So rejection behaviour is unchanged. The existing test still expects "5" after rejecting 'fast'.

In the same pass I test the item picker. A click on the body's header text is meant to bubble to the nearest Button, and that must not be the backdrop's close button. The picker should still exist after that click. This needs the body and the selector panel to take their own clicks so they do not close. I also want a check that the theme font replaces a fallback font that was read earlier. That depends on UiFactory.AdoptTheme, which I still need to look at.